Tests that turn on paging for core 0.0 each set CR3 and CR0 (and sometimes CR4 or EFER) by hand, then reset them in a finally block. The memory dump test repeats this with its own register lookups. Every copy has to list the same registers twice in the right order, which invites mistakes. I want one consistent way for these tests to set registers and reliably restore them.

Right now the memory dump test for an unmapped page gets CR3 and CR0 directly from Platform.Current[0, 0].RegisterArray.RegByID. It assigns each one's Value, calls WriteTarget, and in a finally block sets CR0 back to zero and then CR3. The address translator tests do the same thing through a SetReg helper. Each of them writes the register list out twice: once in set order and once in reverse for cleanup. That duplication is the real problem, because if a register gets added to one list and not the other, it stays dirty for the next test. The order matters too. CR0 turns paging on, so it has to go last when setting and first when clearing.

I'm adding a WithRegs helper next to SetReg in the translator test class and making it internal so the memory dump test can use it. It takes an action plus (id, value) tuples, writes them in the given order, runs the action in a try block, and zeroes them in reverse order in a finally block. Clearing to zero matches what each test does today. This lets the memory dump test drop its Functions.Registers and Functions.PCB usings. The assertions inside stay as they are, and the CR3 value 0x10000 and CR0 value 0x80000011 carry over unchanged. A test should confirm that registers are cleared even when the action throws, and that later tests still begin with paging off.